The dungeon generation code is hard to follow because of leftover placeholder names. In GetRoomZoneList, the list of every room in a zone or bonus set is called roomTreasure, as if it held only treasure rooms, and the loaded prefab is called tmp. SelectRandom names an index item. Initialize has a stray double semicolon. The request is to give these clear names and remove the stray token, so that readers are not misled about what the room-list loader returns, with no change in behaviour.

GetRoomZoneList walks the loaded originals. It casts each one to a GameObject and pulls the RoomComponent's roomData. It collects the marker data from jointOnRoom, then sets realRoomPath from path plus the prefab's name, and sets zoneIndex. Initialize calls it for the numbered zones and also for bonus rooms with zoneIndex -1, so calling the result roomTreasure is simply wrong. The list is every room of whatever set was passed in. I'll rename it to rooms and rename tmp to roomPrefab, since it is the prefab the room data and path name come from. In SelectRandom, the value from UnityEngine.Random.Range(0, list.Count) is a position in the list, not an element, so index fits better than item. The extra semicolon after originlBonusRooms.Clear() is an empty statement and can go.

I'm leaving originlBonusRooms misspelled for now. Renaming a field touches more than local readability and probably has other users that still need a look. The aim here is local names only. The event scripts get the same treatment at the same time: loop variables called x become joint, player or target. In DoorLockEvent and DoorOpenEvent the unused local door is dropped, but the GetDoor() call is kept, since it may have side effects I don't want to lose.

Nothing should change in what the code does. The same room data, paths, zone indices and random selection come out as before. A test should load a zone and a bonus folder and check that realRoomPath and zoneIndex are unchanged, including -1 for bonus rooms. Compiling the project is the main check.